Concentration Analysis does not work on X100 result files. The X100 control software labels each cycle with an assay step purpose: Calibration, Sample or control sample. The analysis code still sorts cycles under older cycle-type names that do not match these purposes. The class also does not build cleanly. We need the analysis to put each X100 cycle in the right collection, fit the calibration cycles, and back-calculate sample concentrations with dilution applied. For example, a sample that reads 4 nM after a 5-fold dilution must report 20 nM. This item must be usable on X100 data.

Everything in this part of ConcentrationAnalysis branches on CycleASP. When an item is added, a Select Case sends it to AddSampleCollection, AddControlSampleCollection or AddCalibrationCurve. The missing-replicate check only runs for the calibration type, when an added group holds exactly 2 items. UpdateCalculation picks SampleGroupCollection, CalibrationGroupCollection or ControlSampleGroupCollection. Curves of the calibration type are evaluated on their own curve. The strict MinValue/MaxValue range check applies only to plain samples. FillSampleGrid and the "No control samples are available." message also take a cycle type. Today all of these use the members Standard, ControlSpecial and BulkBuffer, and the chart handlers in the other part of the class use RSCycle.

Those names describe the cycle kinds of another instrument. X100 cycles carry the purposes Calibration, Sample and control sample. The enum now names its members after those purposes: Sample, ControlSample, Calibration, and ControlSampleCycle for the chart side. The code here has to use the same names, or it will not compile against the enum and cannot classify X100 cycles at all. The mapping is one to one. Standard becomes Sample, ControlSpecial becomes ControlSample, and BulkBuffer becomes Calibration. Every decision point has to switch together, so a sample never ends up checked like a calibration point or the reverse.

I could keep the old names and add aliases in the enum. That would leave two spellings for the same concept and make the branches harder to read. It also would not help with the X100 keywords, which use the new words. A straight rename in every switch is clearer. The comments still talk about "bulk buffer" and "Bulk" curves, which is now a little misleading. I'll leave the wording for now, since it does not change behaviour.

There is also a build problem. This file declares a Private Property _concAnalysisUserContol, while the other part of the partial class handles its events with a Handles _concAnalysisUserContol clause. Handles needs a WithEvents field, which is probably declared in another part. A property with the same name is then a duplicate member, so I'll drop the property and keep the field. Related clean-up elsewhere qualifies Util as [Shared].Util, probably to resolve an ambiguous name. That is out of scope for this file, but the rest of the class should be checked for the same issue.

Edge cases to keep intact: the replicate check must still run only for calibration groups of exactly 2 items. The in-range rule must still compare Conc strictly against the curve's MinValue and MaxValue for samples only. Control samples should keep skipping that rule. A failed EstimateX must still give "N/A". The control-sample grid is only filled when UseControlSamples is on. AnySamplesInFile has to receive the control-sample type, or the empty-label logic flips.

A test should build a small X100 result file. It should have eight Calibration cycles from 0.5 to 100 nM, generated from a known 4-parameter curve, plus two Sample cycles. The item should run with its dialog defaults. The test then asserts that S1, read at 4 nM with a 5-fold dilution, reports 20 nM, and that S2, read at 30 nM undiluted, reports 30 nM. That pins the cycle mapping, the fit and the dilution handling in one pass.